In the forge slot's crafting display, the local holding the crafted item's data is named `id`. Nearby code uses `id` for numeric identifiers, so the name is misleading. It should get a descriptive name so the code is easier to read and maintain. Behaviour must stay exactly the same.

When the forge slot switches into its crafting state, it sets the action label to "Crafting...". It shows the crafting box and builds an ItemData from blacksmithForge.itemId. It then uses that object's image for craftingImage and its name for the tooltip keyed by craftingImage.name. The object lives in a local called `id`. That reads like an integer key, and it sits right beside `itemId`, so a reader could easily mistake the object for a number. This fits a wider cleanup of vague local names across the project, such as `data2`, `va4` and `allPass`.

I'm renaming `id` to `itemData`. I considered inlining the constructor call, but that would create the object twice. The name is purely local and has three uses: the declaration, the sprite and the tooltip. Nothing outside the method changes. There's nothing new to test beyond checking that the crafting image and its tooltip still show the right item.